The radio identifiers in the `Radios` enumeration are moving to a single, consistent naming scheme. The view models still refer to the XG-100P and XL-185P radios, and several other radios, by their old member names. Once the enumeration changes, those references no longer build.

Every feature check should recognise these radios under their new names. The checks that matter are talk-around indication, the ProVoice, encryption type, voice mode and key bank options, and the other per-radio gates. Each radio must keep exactly the features it has today: no option may appear or disappear for any model.

This view model has a set of read-only properties that decide which options the user sees. Each one compares `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID` with a long chain of `(int)Radios.X` values.

- **Talk-around indication** negates an `&&` chain of inequalities, so it is true only for the listed radios.
- **Another property** is a direct `||` chain of equalities.
- **ProVoice and its related options** (encryption type, voice mode, key bank, and the neighbouring getters) are `&&` chains of inequalities. They exclude the same block of radios, starting with XG-100P, Unity CH720B, XL-185P, XL-185M, Unity CH724 and Spectrum.

In all of these, XG-100P and XL-185P are written as `Radios.XG_100P` and `Radios.XL_185P`.

The need comes from the enumeration itself. Its members for these radios are being renamed to the `ID_<model>_Radio` form. The neighbouring view models show the rest of the same move:

- `XG_75M` becomes `ID_XG75M_Radio`
- `XL_200P` becomes `ID_XL200_Radio`
- `ID_XG100M_CH100` and `ID_XG100M_CH721` gain a `_Radio` suffix

Once the old names are gone, every reference to them breaks the build. So the fix here is mechanical: in each chain, point at `ID_XG100P_Radio` and `ID_XL185P_Radio` instead.

I could keep the old names alive as aliases inside the enumeration, but that leaves two spellings for one radio. Future chains would then mix them, which makes the lists harder to audit. The code already suffers from that: these chains are long and copied between properties. One name per radio is easier to keep consistent, so I update the call sites rather than add aliases.

I am also not going to restructure these properties into a shared set or helper. That would be a behavioural refactor mixed into a rename. The rename should be a pure substitution that leaves every condition's shape untouched.

The main edge case is numeric identity. These comparisons only keep their meaning if `ID_XG100P_Radio` and `ID_XL185P_Radio` have the same underlying values that `XG_100P` and `XL_185P` had. If a value shifted, talk-around and the ProVoice-related options would silently flip for those radios with no compile error. I need to confirm this in the enumeration itself.

Two smaller points:
- The chains compare `Unity_CH720B` twice. That is redundant but has no effect on the result, and I leave it as is to keep this change a rename only.
- This file uses `(int)` casts while the sibling files use `Convert.ToInt32`. Both give the same integer, so I keep whichever each file already uses.

Beyond this file, every reference to the retired names across the solution has to move together. That includes the view models that compare against `XG_75M`, `XL_200P` and the CH100 and CH721 identifiers. A project-wide search for the old member names should come back empty before I consider this done. Anything that compares radio IDs by name outside the view models probably needs the same look.

For tests, I would pin the observable behaviour for the renamed radios. For each affected property, set `RadioID` to the XG-100P value and then the XL-185P value. Then assert:
- talk-around indication is true;
- the ProVoice, encryption type, voice mode and key bank options are false;
- the positive `||` chain reports true.

I would also add a control radio that appears in none of these lists, to show the default outcome is unchanged.

If earlier tests recorded results by the numeric ID, running them unchanged against the new names is the most direct proof that the values line up.